The tab-loading methods give the "Reading..." dialog the odd local name `waitDialog0`, even though each method creates only one. Other names are unclear too, such as `inputss`, `calcindata` and `message1`. The code should use plain, meaningful names so it is easier to read and maintain, with no change in behaviour.

In `outputs()`, a `WaitDialog` called `waitDialog0` is created, centred on screen, shown and refreshed. The method then blocks the UI thread, checking every 500 ms until `tabindex` is 100, fills `Tb_Outputs_ManualOverCool_Value` from `READDATA[6]`, and closes the dialog. The trailing zero suggests a sequence, but the method only ever has one dialog, so I'm renaming it to `waitDialog`. It is a local name, so renaming the declaration, the three setup calls and the final `Close()` covers it. The blocking loop and the order of operations stay exactly as they are.

The same pattern appears in the other tab loaders, and I'm applying the same rename there so they stay consistent. While I'm at it I'll tidy related names: `inputss` becomes `inputs`, `calcindata` becomes `pband`, and `write_addr`/`message1` become `address`/`message`. Renaming `inputss` means every caller needs updating, which the compiler will catch. No behaviour test is needed beyond a clean build and the dialog still opening and closing around each load.